In the equipment star-up (装备升星) window, no equipment is found to consume as star-up material. The search only looks in an equipment block of the bag, but the bag keeps all of its items, equipment included, in a single map. The star-up material search should find matching equipment there.

Right now the star-up code walks `bag_data_.blocks_[(sbyte)BagBlockType.EQUIPMENT].items_` and looks for items with the same `class_id_` as the shown equipment. The item itself is left out by guid. The bag data puts every item into the one `bag_data_.items_` map, and the new fusion template already reads that map. So the block-based search probably returns nothing, or is out of date. The fix is to enumerate `bag_data_.items_` and keep the same filters: the `class_id_` match, the guid exclusion, and the quality floor from `starup_cfg.expend_equip_quality`. I will also correct the comment so it no longer says only the equipment block is searched.

Because the map holds every kind of item, the `class_id_` check is what keeps non-equipment out. I am also adding the `UserInterface.Events` using, probably for events raised elsewhere in this window. A test should put several pieces of one class in the bag, plus one of another class. It should then check that star-up offers the right pieces and never the item being upgraded.